The Outlook helper code reads several registry keys to detect Outlook's bitness, and it also runs an external process. None of these native handles are released, and on a non-zero exit code the process object is never closed before the exception is thrown. In a long-running Outlook add-in this leaks handles every time the code runs. The wanted outcome is that every registry key opened during bitness detection, and the process on both the success and the failure path, gets released promptly. Behaviour and return values stay the same.

GetOutlookBitnessRegistryKey opens a localMachine base key, reads outlookRegistryPath from it, and may do this a second time if the first lookup returns null. Neither base key is ever disposed. GetOutlookBitness chains Registry.ClassesRoot.OpenSubKey(@"Outlook.Application\CurVer").GetValue(null) inline, so the CurVer key is unreachable and can't be disposed. It then reads "Bitness" from outlookKey and also leaves that key open. In the process helper, a non-zero ExitCode throws straight away. The existing process.Close() only runs on the success path, so failures leak the process handle.

My fix is to dispose each key as soon as I no longer need it. I dispose localMachine right after OpenSubKey, since the returned subkey has its own handle. I split the CurVer read into a local so it can be disposed after GetValue. I dispose outlookKey after reading Bitness and before computing the return string. For the process, I build the message first, because it needs StandardError and StandardOutput to still be readable. Then I call Close() and throw. I considered using blocks. But outlookKey is reassigned across the two lookups and returned from the helper, so explicit Dispose calls keep the control flow unchanged with less restructuring. They aren't exception-safe if GetValue throws, which I accept for now.

Edge cases: if CurVer is missing, OpenSubKey returns null and GetValue still throws a NullReferenceException, the same as today. On the else branch outlookKey is null, so there's nothing to dispose. A test should check that GetOutlookBitness still returns a lowercased Bitness value or "x86" when the value is absent. It should also check that a failing process still throws with the same message format.